The tablet's documents app exposes its document list and the selected document publicly, apparently only so tests can inspect them. That widens its API for no player-facing reason. Drop that surface, and have the tests check the documents screen by what the user actually sees.

The documents app keeps its state in the private _documents list and the _selectedDocument field. It also offers read-only documents and selectedDocument properties on top of them. The tablet tests lean on these. They assert that clicking a row or calling ForceOpen makes the plan the selected document. They also assert that RemoveDocument clears the selection and leaves "Autre" and "Photo" in the list. I mean to remove both properties rather than make them internal and open them to the test assembly. Tests that read internals pin implementation details instead of behaviour. The private fields stay, since Init and the rest of the class still use them. Before deleting, I still need to check that no other code in the project reads documents or selectedDocument.

The tests keep their meaning through visible state. After a click, the document screen and the SimpleImageTemplate are active and the template shows the plan's sprite. After ForceOpen, the template zoom is 2.5. After removal, content has two children and the second row's sub-entry text reads "Photo", with that row holding a single sub-entry. Those checks should still catch a wrong document being opened or a stale row. So I drop only the assertions on the removed properties and keep every UI assertion as it is.